The integral-mode and timing-mode lamp tests take the dosage and power last entered in the 405 tracer. The tracer accepts a power of 0, and the tests then go ahead and drive the lamp with it. Both tests should refuse a power that is not above 0 before the lamp is touched, and show a message saying the power must be above 0.

Right now `LampTestInput` reads the `TracerInputRember` cached under "FormExposureLampTracer_TracerInputRember", or a fresh default, and returns it without checking anything. Both the integral and timing tests build on that input. The tracer form lets a power of 0 through, so a zero or negative power reaches the lamp. I am putting the check in `LampTestInput` and not in each click handler. It is the single place both modes read from, so one check covers both of them and will cover any later caller too. It throws `ArgumentOutOfRangeException` with the message "The 405 tracer's power must be above 0.", and the check is `Power <= 0`, so 0 itself is refused.

The callers probably already turn exceptions into a `MessageService` message, but I still need to confirm that the throw surfaces there and does not escape or open the lamp. The default `TracerInputRember` may also have a power of 0, which would now be refused, and that is probably the intent. The test should set power 0 in the cache and then click each mode. It should assert that no "Lamp405" action happens and that the last message contains "power must be above 0".